When two price-info spreadsheets are loaded one after the other, for example from two browser windows, importing the first one should import the rows that the first sheet loaded, not the rows the second window loaded after it. Right now this is not covered by a test. Imports must stay tied to the cache entry they were loaded under, so users never commit another user's or window's data.

The price-info import loads a sheet with LoadExcel, keyed by a CacheId in the FileInfo, and UploadExcel is later called with that cache id and a result key. If the loaded rows were kept somewhere shared, such as a per-type or per-session slot, instead of under the cache id, a second load would overwrite the first. An upload for the first id would then process the second sheet's rows. I want a regression test that catches that. The existing tests in this class already use LoggedIn, NewCacheId, Sheet and ImportConfig for PmPriceInfo, so the test can be built from those same helpers.

The two sheets need to give clearly different upload results. The first gets an empty PUserCode and the second gets "P002", both with the same unit and price. Uploading the first id should give the exact validation message for row 1: "第1行 验证失败：商品信息不能为空，请确认后重试！" followed by CRLF. If the second sheet's valid-looking row had been used, the result would be something else, probably a lookup error. I compare the whole string so that any mix-up between the two sheets makes the test fail.